Winner-list type checks across customer rating compare against literal strings such as "AutomaticBasedOnBalance" and "Manual", repeated in many places. One typo silently breaks behaviour with no compiler error. Every such check should refer to a single shared definition of the type names.

In the Winner DTO, the Currency property is filled only when list.Type equals the literal "AutomaticBasedOnBalance" and DisplayWinnerCurrentValue is set. Otherwise it stays null. The same literal appears in the balance event handlers and in the Validator, and "Manual" appears in the edit, import and add handlers. Nothing ties these copies together. A misspelling or a rename in one place would quietly disable currency display, skip balance recalculation, or block a manual list from being edited.

I'll use the WinnerListType members from the WinnersList namespace, adding that using directive where a file needs it. The stored Type stays a plain string. That way the EF queries that compare x.Type still translate, and the Validator's "is" pattern needs compile-time constants, so these members should probably be const strings rather than an enum. The values must stay byte-for-byte identical to what is already stored. A test should check that a balance list with DisplayWinnerCurrentValue set still deserializes Currency, and that a non-manual list is still rejected.